When SP_Shopping_EnsurePurchase can't find its price label or thumbnail sprite, the warning it logs names "ShopPopup_EnsurePurchase", which is a different popup name. Searching logs for the real class then turns up nothing. These warnings should name the class that actually emits them.

In its setup, SP_Shopping_EnsurePurchase looks up "Item/PriceTag/PriceLabel" and "Item/Thumbnail" under its own gameObject with LucidStaticUtils.FindByAddress. If either lookup fails or the expected UILabel or UISprite component is missing, it logs a warning and sets m_bHasDisplayItems to false. The lookup logic is correct. Only the message text is wrong: both warnings say "ShopPopup_EnsurePurchase", probably left over from an earlier name or copied from another popup. I'll replace it with "SP_Shopping_EnsurePurchase" in both strings and leave the conditions and the flag handling alone.

I could build the name from GetType().Name so it can't drift again. But the surrounding code hardcodes names, so a plain literal keeps this consistent. SP_Gifting_EnsureGift has the same problem, with two of its warnings naming "SP_Gifting_EnsureSignIn", so I'm fixing those too. Other ShopPopup subclasses probably deserve a quick look for the same copy-paste mistake. A test isn't worth much here. Checking by hand that a missing child logs the right class name is enough.